The GPX round-trip test only covers the in-memory reader and writer. It never follows the app's own path: import a GPX file into a data database, save the marks as records, then export them again. A bug that loses waypoints, route points or track segments on the way through storage would go unnoticed. Garmin shaping points on route points are not covered either, and they must come back out as shaping points rather than turning into via points. I want tests that guard both paths so an imported and re-exported GPX 1.1 file matches the original.

The current GPX 1.1 test reads the sample through GpxManager and checks the marks it builds in memory. It checks the first waypoint's position, altitude, name and info, the route's RWPs names, the track's segment sizes and one track point's latitude. It then exports the same in-memory marks with GpxManager.Export and compares the result with the input through the Content helper. That proves the parser and writer agree with each other. It proves nothing about what reaches the database, and that is what users live with after an import.

BraroTec's import and its files export page work differently. They construct a Gpx from the stream, give each mark a default category through SetDefaultCategorieIfNull, attach the viewmodel, and call Save(true). Export then goes through Gpx.Export with the mark list and the viewmodel. So I am replacing the first test with one that follows that path exactly. It creates a fresh MyData database with StandardDb.Create in a unique temp folder, imports, and saves every mark. The route and track checks then read the stored records back through vm.GetRouteWaypoints and vm.GetSegments instead of the in-memory RWPs and Track. That way a field the database layer drops or reorders shows up. The waypoint check on gpx.Marks[0].Mark stays as it was. The export must report 3 marks written, and its Content must equal that of the original sample. I am dropping the single track-point latitude assertion because the Content comparison of the whole document should already cover the coordinates.

Setup and teardown need care. The viewmodel holds the database open, so it is disposed before the folder is deleted, in a finally block so a failing assertion does not leave temp folders behind. Gpx.Error must be null before anything is saved. StandardDb needs the LanraVia.Db.DefaultDbs namespace. With that imported I can also shorten the fully qualified LanraVia.Xml.Gpx.Gpx in the GPX 1.0 test to Gpx.

The GpxManager path still deserves its own test, and the gap there is shaping points. I take the same sample and add a Garmin TripExtensions ShapingPoint element to the extensions of route point A, then hand that text to Read. After reading, the route's points must report IsIntermediatePoint as true for A and false for B. After export, Content must still equal that of the plain sample. Probably Content ignores extensions, so I also parse the exported XML and check each rtept directly. Each must hold exactly one element in the TripExtensions namespace: ShapingPoint on the first, ViaPoint on the second. Using Single there also catches a writer that emits both elements or duplicates one.

I considered extending the old in-memory test instead of replacing it. But its assertions on RWPs and Track are weaker versions of what the database test now checks. Keeping both would be redundant, except for the shaping-point case, which only the manager test needs.

These tests should pin down four things. Saved records hold the same waypoint data, route point order and segment layout as the file. A round trip through the database reproduces the document. The export count matches the number of marks. The shaping or via distinction survives reading and writing with exactly one marker per route point. Other parts of this work also touch navigation tests and a new map rendering test, but nothing in this file depends on them.